The area types used when building this signed request have been renamed to short names: CH for mainland, HK for Hong Kong and NZL. This code still uses the old member names, so it needs to follow the new names. The area code each account length produces must not change, because the signature depends on it.

Today the method picks an area type from the username length. Exactly 11 characters means mainland, fewer than 11 means Hong Kong, and anything longer keeps the mainland default. A switch then turns that type into "0086", "0852" or "NZL". All of this refers to the old names CN_AreaCode, HK_AreaCode and UN_AreaCode. The AreaType definition is moving to CH, HK and NZL, so these references no longer match. This looks like part of a wider rename that also touches MarketType, MsgType, MsgTradeType and TradeSource in other files.

I'll do a straight one-to-one rename: CN_AreaCode to CH, HK_AreaCode to HK, UN_AreaCode to NZL. I'll keep the default, the length checks and the string literals exactly as they are. I don't want to rework how the area is chosen here, because the signed base must stay byte-for-byte the same. The later areacode.Equals check against the enum gets the same rename with its shape unchanged; whether that comparison can ever be true deserves a separate look. A test should pin down the area code for usernames of 10, 11 and 12 characters: "0852", "0086" and "0086". Any other uses of the old member names across the project still need to be found and updated.